The marker mesh layer reads the map buffer's pending view state (zoom level, view width and height, and zoom scale) through members whose names are unclear. Nobody reading the rebuild code can tell which value is the zoom and which is a pixel dimension without tracing the buffer class. That makes the marker placement math hard to review and easy to break. The buffer's view state should be reached through self-describing names everywhere the marker layers use it. Marker placement and scaling must behave exactly as before.

Each rebuild routine in this partial of MarkerMeshLayer2 starts the same way. It takes the map corners and wraps the right longitude when it falls below the left one. Then it reads several values from Map.buffer.LCJDAFNJOEF. ODPCMDIKAIO feeds `1 << zoom` and CoordinatesToTile, so it is clearly the integer zoom level. MGEBNOKKDIK and PMDPIIIKIDC divide sizeInScene.x and sizeInScene.y, so they are the view's width and height. OLMJHNAEHGE is read into buffx before the matrices are built, which makes it the zoom scale factor. The arithmetic is fine. The trouble is that the names say nothing, so each reader has to work out what they mean from context.

The fix is to give the buffer's pending view and its fields descriptive names: the view itself, ZoomLevel, Width, Height and ZoomScale. Then every call site says what it reads. This file has two near-identical rebuild paths, and each one touches all four fields. Each read maps one to one onto a renamed member, and the expressions around them stay exactly as they are: the negation on the width term, the tile math, and the capacity passed to the quad list.

I could keep the old members and add readable aliases next to them, or copy the values into well-named locals at the top of each method. Aliases leave two names for one value, and new code would keep picking the wrong one. Locals would fix only this file, and the other MarkerMeshLayer2 partials and the marker manager's range filter would still use the unclear names. Renaming at the source, and updating every reader in the same pass, leaves one vocabulary.

That means the work is not confined here. The buffer's view type has to be renamed, and so do all the other partials of this class, which read the same four fields. The marker range filter reads the zoom through the marker manager's buffer and needs the same update. There may be other readers outside the marker layers, such as controls, drawing code or elevation managers, so I still need to search the whole project for each old identifier before I consider this done. Because it is a rename, the compiler will flag any missed site, which is reassuring.

Behaviour should not change, so the edge cases are the existing ones. Width and Height are divisors, and if the view is not sized yet the result is whatever it was before. The right-longitude wrap when brx is below tlx is untouched. buffx here is a double, while sibling partials assign the same member to a float. I need to confirm that ZoomScale keeps its current type so neither assignment changes meaning or picks up a new conversion.

For testing, the project must compile with no remaining references to the old names. Beyond that, a check should pin down that marker quad positions and scales come out identical at a few zoom levels. It should cover a view that crosses the antimeridian, which exercises the longitude wrap, and markers with range limits, which exercises the zoom-delta filter.